The string parsers in ImportIO and the related NotIfc helpers can only be called as static methods with the raw text passed in as an argument, for example ImportIO.TryFromIfcString(token, out var wallType). This applies across the Ifc2x3, Ifc4 and Ifc4x3Add2 enum readers and the LOGICAL and double readers. Reading code that parses many tokens this way is noisy. I'd like to call every parser directly on the string instead, as in token.TryFromIfcString(out var wallType). Parsing behaviour, return values and the Invalid-entry semantics must stay exactly as they are.

Each overload of TryFromIfcString is a plain static method on a static partial class. In ImportIO it takes a string and an out Entry of some enum. The body trims the input and checks "$" or "INLINE(-1)" for Null. The lines here show the Null check; the documentation on these overloads describes the other branches. Per that documentation, some readers also handle "*" and "..", a name that matches nothing yields an Invalid entry and false, and the out value is always assigned. The sibling files hold the same shape for Ifc2x3 and Ifc4x3Add2 enums, and in the NotIfc namespace also for LOGICAL, Entry<LOGICAL>, double and Entry<double>. The only thing missing is call-site ergonomics: callers have to name the class, because none of these methods are extension methods.

The least invasive fix is to mark the first parameter with `this` on every overload. The containing classes are already static, and they are not generic or nested as far as the declarations I'm touching go, so this compiles as extension methods with no other changes. Every existing static call keeps working, so nothing downstream has to be rewritten at once. A wrapper class or a generic TryFromIfcString<T> dispatcher would be the alternative, but overload resolution on the out parameter type already picks the right parser. A generic version would need a type switch or reflection and would add a second path to maintain.

Adding `this` to the receiver does not touch any body. Trim still runs first, and the marker comparisons and the enum parse keep their order. A null receiver still throws on Trim, as the doc comments say. Extension syntax makes a call on a null string look like an instance call, but the behaviour is the same, so I leave those comments alone. The double reader still trims trailing periods and parses with NumberStyles.Any under InvariantCulture. The LOGICAL reader still does substring matching.

One edge case to weigh is ambiguity. Once these are extensions, any other static class in scope that defines a string extension named TryFromIfcString with the same out type would make calls ambiguous. That probably doesn't exist, but it still needs a look. The out parameter type is what separates the overloads, so `out var` at a call site is not enough to pick one. Callers using extension syntax must declare the out variable with a concrete type, exactly as they must today. Another point: a string extension shows up in IntelliSense on every string in files that import these namespaces. That is acceptable given the narrow name.

The change has to be applied consistently. That means every TryFromIfcString overload in this file and its siblings across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, plus the primitive readers, so that callers don't meet a mix of forms. More files beyond these probably contain further overloads and get the same treatment. Callers can migrate to extension syntax gradually. Nothing forces it.

Tests should pin down that extension-call and static-call forms give identical results for a sample of enums. Cover " $ " mapping to Null, an unknown token returning false with an Invalid entry, and a valid member name. Add the primitives too: "3." parsing as a double, and ".T." reading as LOGICAL.TRUE. A compile-level test that uses extension syntax for several distinct out types would also confirm that overload resolution stays unambiguous.